When a jigsaw piece is dragged, it jumps as the drag starts. It no longer sits under the finger at the point where it was picked up, and it stays offset by the small distance the pointer travelled before Unity recognised the drag. The piece should keep the exact spot that was pressed under the pointer for the whole drag. Then placing pieces feels direct, and a scripted drag from one screen point to another moves the piece by exactly that distance. This matters for players and for automated tests that drag pieces.

Today `OnBeginDrag` computes `grab` from the piece's local position minus the board point of `eventData.position`. `OnDrag` then sets the local position to the board point of `eventData.position` plus `grab`. By the time `OnBeginDrag` fires, the pointer has already moved past the drag threshold, so `eventData.position` is no longer the point that was pressed. The offset is measured from the wrong place, and the piece slips by that threshold distance.

The offset should be measured from `eventData.pressPosition`. Dragging should keep using the current `position`. I will let `BoardPoint` take the screen point as a parameter, so both callers share one conversion into `jigsaw.board` space with `pressEventCamera`. I prefer this to caching the position in `OnPointerDown`, because the event already carries the press point. The `placed` guard and the reparenting or reordering in `OnBeginDrag` stay as they are. When a piece leaves the panel, `grab` is taken after its state has changed, so I should check that its local position at that moment is already in board space. Otherwise the press-point fix will not remove the jump for pieces taken from the panel.

While I am in the mesh-building code, I will write the vertex centre as `rect.x + rect.width / 2` and the matching height form, instead of `rect.center`. It is the same value, written the same way as the screen-point helper in the tests.

A test should drag a piece a known distance and check that it moved by exactly that distance in board units, with no threshold offset.